Each time a daily-rank reply arrives, the day ranking window adds a new set of rows to the list without clearing the rows from the previous reply. As a result, rows pile up and overlap. The list should show only the rows of the latest reply.

In DayRankHandle, the reply handler loads the dayRankItem prefab and finds rankList under m_dayRank. It then instantiates one row per entry in playerRankDayList and parents each row to rankList at localPosition y = i * -62. Nothing removes children that are already there. So the second reply stacks new rows on top of the old ones at the same offsets, and if the new list is shorter, stale rows stay visible below it. The comment even states that nothing clears the old rows.

My fix is to destroy every existing child of rankList before the instantiate loop. Destroy is deferred to the end of the frame, so the old objects briefly coexist with the new ones. That is harmless here because layout is set by explicit localPosition and not by child index. Still, it needs a look if anything later in this method counts or indexes rankList's children. Reusing the old rows instead would be cheaper, but it adds bookkeeping for lists whose length changes. I also update the comment. A test should send two replies of different lengths and check that the child count equals the second reply's count.